The KnowledgeBase export step builds its published-site path with a hard-coded backslash, so on non-Windows hosts it points at a directory that doesn't exist. The build tooling should resolve the published KnowledgeBase site correctly on any OS, like the other path lookups.

Export combines binariesRoot with the literal "_PublishedWebsites\KnowledgeBase". On Windows that works, but on Linux or macOS the backslash is an ordinary filename character. The result is a single odd segment instead of two nested directories, so kbSolutionPath never matches what the publish step writes. I'll pass "_PublishedWebsites" and "KnowledgeBase" as separate arguments to Path.Combine so the platform separator is used. I prefer that to swapping in a forward slash, which would also work on both platforms. The neighbouring temp paths already use single-segment Path.Combine calls, so this matches them.

The same backslash habit shows up elsewhere: the CI runner's minify path, the Portal ng cleanup, the all.css verifier, and the license generator's setup paths. Those get the same treatment. The tests lean on workarounds that now have to go. The fake KnowledgeBase project copies to "_PublishedWebsites%5CKnowledgeBase", and the test links a backslash-named "Tools\KnowledgeBase" folder to the real one. Both should become plain forward-slash layouts. The test should show that export finds the published site under a real nested directory.